When a level is won and a new ball unlock popup appears, closing it goes straight to the finish. If the win also completed the current mission, the mission reward popup never appears and the reward is never claimed. Closing the ball popup should lead to the same post-win flow as a win without an unlock.

Today both UnLock and ShowNewBallUnlock pass the newBall popup a callback that simply calls controller.ChangeState( Controller.State.FINISH ). The normal win path in the environment is different. When no notification is pending, it switches on the current mission's state: NORMAL goes to FINISH, and COMPLETE shows the currency mission popup, whose claim then leads to the finish. The unlock path skips that switch, so a mission completed in the same level is never rewarded. Rather than copy the switch into this file, I'll pull it out of the environment into a public virtual OnWinDone and hand that method to Show as the callback in both places. Then the two paths can't drift apart again. The doc comments should also say "goes on as after a win".

A test should cover this case: a GAMES mission needs one play, so it completes during a won level. The ball popup shows, and tapping close should bring up the mission popup. Claiming then should reach FINISH, add the currency, and move to the next mission.